When more than one MDT deployment share is registered, the settings step of the DeploymentShareInit sequence has to change the Settings.xml of the share named in its DsName parameter, not another registered share. Nothing currently checks that the step resolves the right share from MDT's persistent drives, so a regression could quietly reconfigure the wrong share. The wanted outcome is coverage that fails if this happens.

The UpdateSettingsXml task in the DeploymentShareInit template receives a DsName and has to find the matching share path among MDT's persistent drives, probably through Get-MDTPersistentDrive. Existing tests use a single share. With only one share, a lookup that ignores the name, such as taking the first drive, still passes. I want a test that tells the shares apart. I could mock the lookup inside the task runner, but putting a fake Get-MDTPersistentDrive.ps1 on PATH exercises the real resolution path and needs no changes to production code. The script emits two objects, DS001 and DS002, each with its own temp path, in the shape MDT returns them.

The test loads the template and keeps only the UpdateSettingsXml task. For each share it writes a Settings.xml with SupportX86 set to True and SupportX64 set to False, sets ParamDictionary to that share's DsName, runs the sequence, and asserts that SupportX86 becomes False in that share's file. Because the second iteration runs against a fresh file in the second share, a lookup that always returns DS001 fails there. Two details still need a look. The test writes Control\Settings.xml under a freshly created temp directory, so I need to confirm that Control exists there or is created first. The test also prepends to the process-wide PATH and never restores it, which may affect other tests.